Tests that restart the game do not really start over. The game's static state survives a reset, so values checked after a restart may be leftovers in memory rather than data saved to prefs. Restarting should give a truly fresh game on the same data folder, shared across all test classes.

Right now `World.Reset` tries to rerun `Static`'s static constructor with `TypeInitializer.Invoke(null, null)`. Once the type is initialised, that call does nothing. `StartTests` already works around this with its own `ResetStatic`, which emits a direct call to the type initializer through a `DynamicMethod`. It also has its own `Restart` that repeats half of `World.Reset`. `MenuTests` has a different `Restart`: it runs "quit", then `World.Reset`, then boots. So after its restart, a check such as `s_hintCount` equal to 2 may only be reading stale memory and never proves the value was saved.

I'll move the emitted-call approach into `World` as a public `ResetStatics` that also clears `GameManager.s_isActive`, and have `Reset` use it. One shared `World.Restart` will keep the data path, call `Application.Quit()` so the player saves its prefs, reset, put the path back (Reset assigns a fresh Guid folder) and boot without closing the bonus popup. Both local helpers and the now-unused Emit import in `StartTests` go away. The tests should pin down that restored values, such as hint counts and the intro not replaying, come from prefs after a real static reset.